In the result-publishing code, the local variable that holds the merit-processed results has a cryptic name, `mer`. The merit helper also stores its return value in a throwaway variable before returning it. Both make the code harder to read. I want clearer naming and no change in behaviour.

In the background publishing work, the code takes the highest obtained marks and the highest total marks from the results. It passes them to UpdateMerit and keeps what comes back in a variable called `mer`. That variable then goes to Publish along with the session, class, group and exam ids and a cancellation check. The name `mer` says nothing about what it holds, so I will rename it to `meritResults`. UpdateMerit itself assigns the value from Result.ProcessForMerit(results, 0) to `model` and returns it on the next line, so I will return the call directly.

This is a pure readability cleanup. The arguments, the 0 passed to ProcessForMerit, and the Success and progress handling all stay as they are. Both names are local, so nothing else in the project needs to change. Publishing should behave exactly as before.